The integration test classes for rides and messages each keep their own copies of the same helpers: one opens an account with a session, one tears it down, one runs a scalar query and one parses JSON. The ride-end tests repeat all four. When the schema or the cleanup order changes, every copy has to be found and fixed, and the copies have already drifted apart. For example, the message tests also clear devices and mark sessions active. These tests should rely on one common set of account, session, query and JSON helpers so that setup and cleanup behave the same everywhere.

Right now the ride-end test class has four private shared helpers. NewSession inserts a `User` row named 'Ride End' with a unique login, adds a User_Session row under the same token and hands back the token, with the user id passed out through ByRef. DropSession deletes that session by token and then the user by id. Scalar opens a MySqlConnector connection, binds @p0..@pN and returns ExecuteScalar. Json wraps JToken.Parse. Each test opens a session, creates rides under a unique coop code, and in Finally calls DropRides and then DropSession.

These helpers are the same in substance as the ones in the ride request, message and ride follow test classes. The differences are the display name, sometimes a cellphone, in the ride follow tests a CodigoSS, and in the message tests an Active flag plus a User_Device cleanup. That is how they drift. One class cleans up devices and another does not, so a future test that registers a device from the ride-end class would leave rows behind. I want a single NewSession that takes the display name and the ByRef user id, with an optional cellphone for the ride request tests. I also want a single RemoveAccount that is keyed only on the user id. Scalar and Json should be shared too, and all of these should be reachable without qualification from every test class.

I prefer keying the cleanup on the user id over keeping a (token, userId) pair. The token only exists to find the session. If the shared teardown deletes sessions (and probably devices) by UserID, it also catches any extra sessions a test might open for the same account, and callers need one value instead of two. The token variable stays in each test because the tests still pass it to the endpoints. I also considered a base class for the tests. Free shared helpers fit better, since the other classes already call Json, Scalar and UniqueCode unqualified. I still need to confirm where UniqueCode lives and put the new helpers beside it.

In this file the edit is mechanical. I delete the four helpers, pass "Ride End" as the name in every NewSession call, and replace DropSession(token, userId) with RemoveAccount(userId) in each Finally block. The local Status helper keeps calling Scalar, which now resolves to the shared one. NewRide and DropRides stay here because they are specific to rides. DropRides runs before RemoveAccount, as DropSession ran before. The Corrida rows are not linked to the user here, so the order probably matters little, but I keep it.

There are a few edge cases. The Rate test expects "Session expired" at some point, so the session may be changed or expired during the test. Cleanup by user id still removes whatever session row is left. The tests that use an unknown token never insert it, so nothing extra needs removing. The shared NewSession should produce a session the endpoints accept, the same as the old local insert with default columns. Whether it sets Active=1 the way the message tests did still needs a look, so the ride-end tests do not start failing on session checks. The same change is needed in the ride request tests, whose Drop now takes the user id and the coops but no token. It is also needed in the message tests, which also give up their local StandIns, Journal, SmsTo and NewCellphone copies, and in the ride follow tests, which also give up their local StandIns.

No new test is needed. The existing ride-end tests pin the behaviour: FinishRide, CancelRide and RateRide must still succeed with the shared session, and the refusal cases must still reject unknown tokens. After a run I would check that no leftover 'Ride End' users or sessions remain, which shows that RemoveAccount cleans up as completely as DropSession did.